When formatting steps are applied to a table-of-authorities entry, the formatting has to land inside the entry field, not on the visible citation. That entry field is hidden text. The formatting must be placed correctly within it, and unformatted portions must still be skipped.

Right now this method builds a JalsalixRange from the TOA entry's location: Start, End as start plus the text length, LocationIndex, Location and Text. It then calls textFormatter.ApplyFormattingSteps with named arguments, locationResolver: null and ignoreUnformattedText: true. The formatter's parameter list is probably being reworked along with the change that handles hidden text. If so, binding by the old parameter names would break or would no longer describe what the null means. Passing the same two values by position keeps the call bound to the same slots whatever the parameters are now called.

I also want the comment to say why a null resolver is correct here. The entry field is hidden text, so the steps go on as hidden-text formatting by document position and not through a location lookup. The values passed stay the same: null and ignoreUnformattedText set to true. The formatter's signature and its null-resolver path still need a check to make sure they really do position-based placement.

A test should apply steps to a TOA entry and confirm three things: the formatting falls within the hidden entry field range, the citation is left untouched, and unformatted text is still ignored.